In scripted console commands, a NAME=VALUE word only works when it fills a scene-object or component parameter. Extra words beyond the method's parameters are ignored, so their sliders never get set. Feeding one to a number or word parameter fails. Scripts should be able to set sliders before calling any menu method.

Right now Click builds its arguments by walking method.GetParameters() and taking words[i + 1] for each. Any word past the parameter count is never passed to Argument, so "GameMenu.applyQualitySetting MusicSlider=0.4" silently skips setting MusicSlider if that method takes fewer parameters than words. Argument also hands the whole word to Convert.ChangeType. When NAME=VALUE fills a float parameter, it tries to convert "MusicSlider=0.4" and throws.

I will drive the loop from the words instead. Every word after the method name goes through Argument, which sets its slider. An extra word with no matching parameter is typed as string, and the result is trimmed to parameters.Length before Invoke. In Argument, the conversion uses slider[^1], which is VALUE for NAME=VALUE and the whole word otherwise. The existing GameObject and Component paths stay as they are. The doc comment should say that NAME=VALUE stands for NAME's object or for VALUE.

The test feeds two such commands through the assembly entry point on stdin. It then checks that MusicSlider is 0.4 and GameQualitySlider is 1, and that the MissionNumber text reads "2/3", which is probably what LoadMissionValues leaves it at.